The form code that picks up the caller's pay cycle record refers to the table type by its bare name, which can bind to the wrong type inside the forms namespace. The type reference should be unambiguous so the code builds and the caller's record is used.

When the caller's dataset is the MPPayCycles table, the code takes args().record(). If that record is null or a plain Common, it uses null. Otherwise it casts GetMapTable() with "as MPPayCycles", and it creates a new global::Dynamics.AX.Application.MPPayCycles when the result is null. The bare name is resolved from inside Dynamics.AX.Application.Forms. A type there with the same simple name, probably a form named after the table, would take precedence over the table class. The cast would then fail to compile or target the wrong type.

The sibling lines already write global::Dynamics.AX.Application.MPPayCycles, so I will fully qualify the cast the same way rather than rely on a using alias. The same bare-name pattern appears in other forms, in casts, is-checks and data source properties, and all of those need the same qualification. A test should pin down two cases: a caller passing an MPPayCycles record gets that exact record, and a plain Common falls back to a new MPPayCycles buffer.